In FlyingBugBodyPartLookController, the look-rotation update uses meaningless temporaries named quaternion and quaternion2, which make it hard to see which value is the parent-relative base pose and which is the clamped result. The update should read clearly while behaving exactly as it does now.

Each frame, when InVisualSimulationRange is true and Controller is not null, the update lerps _lastRotation toward Controller.LastTargetRotation times _initialLocalRotation. It then composes the parent's world rotation with _baseRotation and clamps the result toward _lastRotation by at most MaximumRotation degrees with Quaternion.RotateTowards. It stores that clamped value in a second temporary before assigning it to transform.rotation. Neither temporary name says what the value means, so the clamping intent is easy to miss.

I will rename the first temporary to baseRotation, since it is the parent-relative rest pose, and assign the RotateTowards result straight to base.transform.rotation. That drops the second temporary. Nothing else changes: the guard, the lerp, the order of operations and the arguments all stay the same. No other code refers to these locals, so nothing else needs updating. A test only needs to confirm that, for given parent rotation, _baseRotation, target and MaximumRotation, the resulting transform.rotation matches the current output.